When every enemy spawn point is within 40 m of the player, respawning a free-walking enemy keeps picking points with no end and the game hangs or crashes. It should skip spawning for now and retry later, once the player has moved far enough from some point.

Today GetRandomPoint picks a random index into Enemy.enemySpawnPoints. If that point is under 40 m from the player, it calls itself again with no limit. If every point is that close, nothing ends the recursion, so the stack overflows or the frame never finishes. I am bounding the recursion with an attempt count that defaults to zero, so existing callers stay unchanged. It stops after about as many tries as there are points. I am not scanning for a valid point, because the random choice is fine and the real bug is the unbounded recursion. Since the picks are random, a far point can be missed even when one exists, but it is caught on a later frame.

When the attempts run out, the else branch never runs. I still need to confirm that Update calls this again next frame and does not clear its spawn request. The wave system has the same flaw at a different level, so it should also wait when no point is far enough, and retry instead of starting a wave. The tests should move every spawn point next to the player and then kill an enemy or finish a wave. They should check that nothing spawns, then move the player far away and check that the enemy count is restored.